When the brick-wall building task is restored with bricks already delivered, some of those bricks do not show up as snapped in place if any of the brick triggers are inactive. Also, the delivery progress reported to the building after bricks are delivered reads 0 until the delivery is complete, so progress displays look wrong. Both should reflect what has actually been delivered.

Right now the restore loop runs i from 0 to deliveredAmount and snaps bricksTriggers[i] only if its gameObject is active in the hierarchy. An inactive trigger in that range still uses up one of the deliveredAmount iterations, so fewer bricks get snapped than were delivered. I want to walk the whole bricksTriggers array and keep a separate count of snapped triggers. I call Init and SnappAndDisable only on active triggers and stop once the count reaches deliveredAmount. I keep the outer check that deliveredAmount is no more than bricksTriggers.Length. If too few triggers are active, the loop ends at the array bound and snaps fewer than deliveredAmount. Simply extending the old index range would not work, because it still ties the brick count to array positions instead of to active triggers.

The second bug is integer division. prodDelTask.deliveredAmount and requiredAmount are ints, so the ratio passed to build.DeliveryProgress truncates to 0 for any partial delivery. Casting the numerator to float fixes it. A test should restore a wall with one inactive trigger among the first deliveredAmount slots and check that exactly deliveredAmount active triggers end up snapped. A second test should check that a partial delivery, such as 4 of a cap of 8, reports 0.5 and not 0. The Building changes in the other file, covering phase replay and the analytics name, are separate and probably need their own look.